When a saved tile map is loaded and one layer of a cell refers to a brush GUID that can no longer be found, the loader logs an error and then abandons that whole cell. Any later layers for the same cell (background, bridge and whatever follows) are never restored, even if their brushes are fine. A single missing brush on the mine layer can therefore quietly wipe out valid background or bridge tiles. The loader should skip only the layer whose brush is missing and still restore every other layer of that cell, keeping the existing error message.

In the load loop over `TileDataList`, each layer is handled in its own block: mine, background, bridge, then support and possibly more. Each block is guarded by its `...BrushExists` flag and looks up the brush from the stored index and GUID. If `tileData.brush` comes back null, the block logs "Unable to locate brush with GUID: " and then runs `continue`. That `continue` applies to the enclosing `for` loop, so it skips everything left for index `i`. A bad mine brush therefore stops the background, bridge and support layers of that cell from loading. The intent was almost certainly to skip the current layer only.

My fix is to drop the `continue` and move the variation, rotation and `SetTileFrom` calls into an `else` branch. A missing brush then logs and falls through to the next layer's check. I'm choosing this over reordering the blocks or using labeled jumps because each block already stands alone, and an if/else fits that shape. I'll make the same edit in the mine, background and bridge blocks. The support block, and any layer after it, probably has the same `continue`. I need to check those and apply the same pattern, so that no layer can short-circuit the others. If the last block's `continue` is truly at the end of the iteration it does no harm, but using the same form everywhere is clearer.

The behaviour for present brushes doesn't change: `variationIndex`, `Rotation`/`PaintedRotation` and the `SetTileFrom` call on the matching system are exactly as before. For a test, I'd save a map where one cell has mine, background and bridge tiles. Then I'd make the mine brush GUID unresolvable, load the map, and check that the error is logged once, the mine layer is empty, and the background and bridge tiles are restored with their stored variation and rotation. A second case should break a middle layer and check that layers before and after it still load.